The history collection classes are full of casts that do nothing: the collection casting itself to IDictionary, keys and values cast to object before going into the dictionary, null cast to the element type, and in places a bool result cast to bool. This noise makes the code harder to read and review, and it hides the parts that actually matter, such as what type a key is boxed as. I want these classes cleaned up so they read naturally. Every collection must behave exactly as it does today, including lookups, duplicate handling and null returns.

This collection keeps a reference to itself in m_diction, assigned in the constructor through an explicit (IDictionary) cast. Contains(long) passes (object) key to m_diction.Contains. AddMemberToCollection passes (object) Obj.StampVersion and (object) Obj. Item, TimeStamp and GetHistoryByVersion each start from a variable set to a typed null and return a typed null when nothing matches. None of these casts change what the compiler emits. The class already implements IDictionary, so assigning this to an IDictionary field converts implicitly. The parameters of Contains and Add are object, so boxing happens either way. Null converts to any reference type.

The work is removing every such cast without changing behaviour, and boxing is the part I have to watch. A Hashtable only matches a key whose boxed type and value both match. The comments here spell that out, so I must not swap a cast for a conversion. Dropping (object) from key leaves a boxed long, because key is declared long. Dropping it from Obj.StampVersion leaves the box as whatever StampVersion's declared type is. Keys are boxed exactly as before, and whether Contains(long) can ever match an int-keyed entry stays as it is. In m_diction, Contains and Add still go through the IDictionary interface. DictionaryBase exposes them only through its explicit implementation, and calling through the field keeps that intact.

The same pattern runs through the sibling history collections in both namespaces, so I am cleaning them all the same way rather than leaving half of them inconsistent. A few have their own variations. Some cast the result of m_diction.Contains to bool, which is redundant because IDictionary.Contains already returns bool. One loop casts en.Current to Property. That cast can only go if en is declared as a typed enumerator whose Current is a Property. If en is a plain IEnumerator, Current is object and removing the cast breaks the build. I need to check that declaration before touching it.

I am deliberately not replacing m_diction with direct calls on the base class, and not moving to a generic dictionary. Either would change which Add and Contains get called, or how keys are compared. That goes beyond a readability cleanup.

The first check is that everything still compiles. After that, tests should pin down the following. Contains returns the same result for a loaded version and a missing one as before. Adding a second member with an existing StampVersion still throws from Add. Item returns null for an index past the end. GetHistoryByVersion returns null for an unknown version and the right member for a known one. The private TimeStamp lookup finds a member by its StampTime.